The sequence form no longer builds against the current shared definitions. Its message-box calls use icon and button names that the common message-box helper no longer provides. Its common-step grid also refers to two sequence data IDs, "cycle" and "elapse control", by names the sequence data layer no longer uses. The form should compile again, and it should behave exactly as before. Every confirmation and notice must keep its icon and buttons. The elapse-control column must stay a combo box that is always editable. The cycle column must stay always editable.

The form's common-step grid is defined by `s_GridTblCommon`. Each row there ties a header resource, a control type and a byte parameter ID from `DataSequence.EnumCmnDataID`. Two places match on specific IDs by comparing `paramid` as an int. The first is the column setup: it refills only the combo column tagged `elapse_ctrl` from `EnumSeqStepMode`, and the comment there warns that item order must follow that enum. The second is the enable-flag logic: it forces `strParam` to "1" for the `cycle` and `elapse_ctrl` columns because they have no enable flag. The rest of the form calls `UserMessage.UserMessageBox` with `EnumIconType.Question`/`Exclamation` and `EnumBtnType.YesNo`/`YesNoCancel`/`OK`.

Those names no longer resolve, which is why the build fails. The message-box enums now use prefixed names: `ICON_QUESTION`, `ICON_EXCLAMATION`, `BTN_YESNO`, `BTN_YESNO_CAN` and `BTN_OKONLY`. Other forms are moving to the same spellings, including `ICON_INFOMATION` and `BTN_OK_CAN`. The sequence common IDs that this form used as `cycle` and `elapse_ctrl` appear under `jump_num` and `terminate`. I still want to open `EnumCmnDataID` and confirm that. Specifically, `jump_num` should take the slot `cycle` held, and `terminate` the slot `elapse_ctrl` held, with the same numeric values. The byte stored in the grid table is what the edit handlers hand to the data layer, so a shifted value would silently write the wrong field.

There are two ways to fix this. I could put the old spellings back into the enums as aliases, which would leave this file alone. Other callers are already being converted to the new names, though, so aliases would leave two spellings for every member. That makes drift more likely. I'd rather update every caller in this form to the current names and keep the enums single-named.

The mapping has to keep each dialog's meaning. Yes/No becomes `BTN_YESNO`, and the data-change prompt keeps its Cancel path through `BTN_YESNO_CAN`. The plain notices become `BTN_OKONLY`. The calls that pass only a button type, and the one that passes only `ICON_EXCLAMATION`, keep those argument shapes, so they still depend on whatever defaults the helper supplies for the omitted argument. Every `DialogResult` comparison stays as it is. Both occurrences of the range and mode reset confirmation must be converted, not just one.

In the grid, `jump_num` replaces `cycle` and `terminate` replaces `elapse_ctrl` in three places: the table entries, the combo-refill check and the always-editable check. I leave the header resources alone. The refill still populates from `EnumSeqStepMode`, so the ordering constraint in that comment still holds for the `terminate` column. The nearby comments still talk about "elapse" and "cycle". I'll leave them unless the domain meaning really changed, but I should check whether the header text still matches what these IDs now represent.

Testing should first confirm the project builds. Then the first and third common columns should stay editable with normal row colours on every row. The third column's combo should list the `EnumSeqStepMode` items in enum order, and choosing an item should store the matching value in the `terminate` field. Each converted dialog should show the same icon and buttons as before. Finally, the data-change prompt should still treat Cancel as an abort of the switch.